Errors logged as not handled still reach the Event Hub marked as handled, so dashboards cannot separate real failures from recovered ones. Also, logging an event whose extra properties repeat a key already among the custom properties throws. Both need fixing so telemetry is accurate and logging never crashes.

Two things are wrong in this logging helper. The error path calls EventHubHandler.LogErrorEventToEventHubAsync with a hard-coded true, so the caller's handeled argument is ignored. Every error event therefore reports IsErrorHandled as true, even when Log.Error was called with false. In the event path, infoDict is filled first from _customProperties and then from the caller's dict using Add. A key that is in both throws a duplicate-key exception from inside the logging call.

The fix passes handeled through instead of the literal. For the merge I assign by indexer instead of calling Add, so the caller's value overrides the custom property. That is the sensible precedence, since the caller is the more specific source. I could skip duplicates instead, but that would silently drop what the caller asked for. A test should log an error with handled set to false and assert the stored error event has IsErrorHandled false. A second test should log an event whose properties overlap the custom ones and check that it does not throw.